Three statements in this server file end with a doubled semicolon, which leaves a stray empty statement after each. One follows the `have_update` initialisation. One follows the `Release_mail()` call on the feedback mail API. One follows the line that reads the zip file's length into `attached_logs_file_size`. The code compiles and runs, but the extra semicolons are noise, can raise analyzer or style warnings, and make readers wonder whether something was left out. The lines should be cleaned up with behaviour left exactly as it is.

In the version-check routine, `have_update` is set to false and then followed by an extra `;`. In the feedback-mail routine there are two more: one after `Send_feedback_mail_api.Release_mail()`, just before its trailing comment, and one after the `FileInfo(...).Length` expression that fills `attached_logs_file_size`. In C# each extra semicolon is an empty statement. The compiler accepts it and it does nothing at runtime. These look like typing slips, and none of them hides missing logic. The next line in each place does not depend on anything that could have gone between the two semicolons.

The fix is to delete the second semicolon in each place and keep the inline comments where they are. I am not reformatting anything else nearby, such as the single-line `if` that creates `MailAPI` only once, or the hard-coded zip path. Those are separate concerns, and a purely cosmetic change is easier to review when it stays small. No other file refers to these statements, so nothing else has to change.

Because the only effect is removing empty statements, no new test is needed. What matters is that the project still builds. The version-check and feedback-mail paths should behave as before: the mail connection is still released before attachments are gathered, and the zip size is still compared against `Selected_mail_configuration.Max_size`. Any existing tests on those paths should pass unchanged.